In the point table editor, deleting the last row leaves the selection on an index that no longer exists. After confirming the delete, pressing Edit should open the new last row (the one that was just above the deleted row) with its values. Today it does not do this reliably. The test for the table page should also cover the case where the last row is tapped, deleted and confirmed, and then edited.

After the confirmed delete, the page calls DeletePoint, then UpdateTable(data), then OnSelectionChanged(editPointNo). The intent, per the comment, is that the row after the removed one moves up into the same index. That works for a middle row. When editPointNo was the last index, though, it now equals data.Count, which is past the end. Whatever OnSelectionChanged and the later Edit do with an out-of-range index needs a look, but it is probably wrong. The smallest fix is to clamp the index to Math.Min(editPointNo, data.Count - 1), so a middle delete keeps its current behaviour and a tail delete lands on the new last row. I'd rather clamp here than make OnSelectionChanged itself tolerant, because only this caller knows the list just shrank. One edge is deleting the only row, where data.Count - 1 is -1; I should check how OnSelectionChanged treats -1.

For the test, I add a third row ("6", "4000") after the existing ones and subscribe to Page.AlertSignalName so the confirmation can be answered. I set IsPlatformEnabled on the page so the alert is actually sent. Then I select row 2 through the GridTable's SelectionChanged, run DelCommand, wait for the alert, and answer it with SetResult(true). Running EditCommand should then give InputValueH as 4.5 formatted "0.00", the previous last row. I cancel afterwards and unsubscribe in a finally block so the later wizard steps are not disturbed.